In the lobby, the carousel's cross-promotion card never gets its promo image and does nothing when tapped, because nothing in the lobby wires it up. The navigation test has been faking both parts by hand. The card should show the downloaded promo image, and tapping it should run the normal cross-promo flow (open the link, log the click, record it) just like the other cross-promo entry points in the lobby.

Right now the navigation test sets `carousel.OnCrossPromoClick` and calls `SetCrossPromoImage` itself. It then checks the card's image and the `clickCarousel` event, and beyond that only that the card's callback got the promo object. That hides the fact that `LobbyOrthoLogic` only calls `Carousel.Populate` and never connects the card. Other lobby cross-promo clickables already route through `TriggerCrossPromo(promo, null)`, so I'll point `OnCrossPromoClick` there too rather than write a second click path. For the image, I'll start a coroutine after populating. It uses `TryGetCrossPromo`, skips promos with an empty `CarouselImageURL`, downloads with WWW, and only calls `SetCrossPromoImage` when there is no download error. On an error the card keeps its default art.

The test should stop doing the lobby's job. It should rely on the lobby having set the image, then click the card and check real effects. It should expect one `CrossPromoClick` event for `promo.ID`, and the last opened URL should equal `Util.SetAdjustParams(promo.LinkURL, promo.ID, "Game", PlatformConstants.LINK_SCHEME)`. The `XPromoClick_` resource count should be 1, and the existing `clickCarousel` event check stays.